Hatch skinning moves the wrong parts of a hatch. When a vertex group covers a range of a boundary's edges, other edges move instead: in a four-edge square where only edges 2 and 3 should move, edges 0 and 1 end up moved. Polyline boundaries not flagged closed are not transformed on the polyline path. A boundary with several boundary objects drifts onto the wrong group. Each part of a hatch should follow exactly the group that targets it.

Right now, when the skinning iterator lands on a new group, it sets _edgeIdx to _currentVGroup.Start. ShouldProcessEdge is meant to count every edge and skip the ones before Start. Because the counter starts at Start and not at the first edge, the window shifts to the front of the loop. For a group starting at 2, edge 0 is counted as 2 and gets transformed. The fix is to stop seeding the counter from Start and count from the loop's own first edge. I still need to confirm that _edgeIdx is reset to zero per boundary path somewhere else.

Two more problems. Only closed polylines reach TransformPolylineData, so open polyline paths fall into the boundary-object or edge branches, which is wrong for polyline data. The polyline check should be IsPolyline alone. In the boundary-object loop, every call advances the shared enumerator, so later objects read a later group. Before each object I reset _iter, call MoveNext, and run MoveSkinningIteratorUntil(i) so each object sees the group for path i. A test should build a square of four line edges with one group covering edges 2 to 3, translated by 100. It should assert that the start X values come out as 0, 10, 110 and 100.